The GUI project's source files carry `using` directives for namespaces that nothing in them references. Some of those namespaces may no longer exist. This clutters the code and may break or warn on build. The files should import only the namespaces they actually use, and the project should still compile cleanly.

This file imports several namespaces it does not appear to use: Lumos.GUI.Controls.Docking, Lumos.GUI.Events, Lumos.GUI.GUIRemote, org.symefen.lumos.Kernel.Import and org.symefen.lumos.Kernel.Service. The docking types it needs probably come from WeifenLuo.WinFormsUI.Docking, and that import stays. The same cleanup is happening in other files of the project. Some of those also adjust references to renamed members, such as EMouseButtons.Left and EPropertyType.IRIS, and an alias that now points to Lumos.GUI.Controls.LumosPropertyGrid. That suggests the referenced assemblies have been reshaped, so stale imports may now point at nothing.

I will remove only the directives that no type in this file resolves through. I will leave the rest, including Lumos.GUI.Facade.* and the Kernel.Devices, DeviceProperties, Project, Resource and Run imports. Before dropping Events or Service, I still need to check that no extension method or event-args type in this file depends on them. The test is simply a clean build, with no new unresolved-type errors and no change in behaviour.